Several private methods in the devil management UI class take parameters named with single letters like `A`. The methods include `resetDevilList`, `resetModelView`, `resetAttrView`, `resetSkillList`, `resetSkillView`, `resetStarUp`, `resetSuperSkill`, `onChangeFightDevil` and the two stuff-get message box callbacks. These names say nothing about what the value means, so a reader has to trace every caller to know whether a bool means "reset the scroll position" or whether an int is a skill ID. Each parameter should get a name that states its role, and behaviour should stay exactly the same.

In this class every refresh helper except `resetSkillView` takes a `bool A`. In `resetDevilList` and `resetSkillList` that flag decides whether the scroll view gets `InvalidateBounds()` and `SetDragAmount(0, 0, false)`, which puts the list back to the top. `resetSkillView` takes an `int A` that it passes to `getInfo<SkillInfoTab>`, and it uses `A + 1` to look up the next skill level. `onChangeFightDevil` takes an `ItemDragDrop[] A`, reads `userData` from the first two entries and reads `userData2` from the second. The two message box callbacks take a `UIMsgbox.Ret A` and check `bOK` and `callBackParam`. None of these names tells a reader any of this. It is unclear why they are named this way, but they make the code hard to follow.

The need is only about how easy the code is to read. Nothing is broken at runtime. I want names that match what the body does with each value: `isReset` for the bools that control whether the list view is reset, `skillID` for the skill table key, `dragDrops` for the pair of drag-and-drop items, and `ret` for the message box result. The rest of the codebase is being cleaned up the same way: the guild UI helpers move to `isReset`, skill helpers use `skillID`, and callers elsewhere use `checkCost` and `force`. Using the same words here keeps things consistent across the project.

I only rename parameters. I leave method names, signatures and types alone, and I don't restructure any logic. A wider cleanup would be tempting. For example, I could drop the flag from helpers whose visible bodies don't appear to read it, such as `resetModelView`, `resetAttrView`, `resetStarUp` and `resetSuperSkill`. That would change their signatures, though, and every call site that passes a value through to all the helpers at once would have to change with it. A pure rename keeps the change small and easy to review. For those helpers I still name the parameter `isReset`, so it matches its siblings and shows the intent of callers that pass the same flag to all of them. I still need to check whether each of them reads the flag anywhere.

There are a few edge cases. A new name must not clash with a local variable or field in the same method. `skillID`, `dragDrops` and `ret` need a quick check against locals already declared in those bodies. In `resetSkillView` the locals are `skillInfo1` and `skillInfo2`, so `skillID` should be free there. In C#, parameter names are part of the call surface when callers use named arguments. If any caller writes something like `A: true`, it will stop compiling and must be updated. These methods are private, so any such callers have to be inside this class. The callbacks are probably handed over as delegates, and binding a method group to a delegate does not depend on parameter names.

Nothing else has to change for behaviour. Every use of each parameter inside its method has to be renamed in the same edit. That includes `A[0]`, `A[1]` and `A[1].userData2` in the drag handler, and `A + 1` in the skill lookup, so nothing still refers to `A`. The other files are getting the same treatment on their own, so the only link to them is the shared naming convention.

The main check is that the project still compiles with no leftover reference to the old names. On top of that, a quick manual run through the devil screen should show no change. The list should still reset its scroll when asked, skill details should still show the current level and the next one, swapping fight devils by drag and drop should still set `fightOrder` from the drop target, and both stuff-get dialogs should still act only when `bOK` is true.